The Android project has several small methods cluttered with throwaway locals. Each holds a value that is used once on the next line, or is never used at all. The back-press toast also casts the Forms context to MainActivity, which the toast does not need. This noise makes the database helpers and platform code harder to read and review. I would like these spots tidied so each method says directly what it returns or does. The cleanup must not change behaviour: the same queries run with the same parameters, the same values come back, and the same toast and intents appear.

In this file the helpers all follow one pattern. setchogadiaalarm stores the result of con.Execute in an int that nothing reads. GetDirectionById and the city name search put the con.Query result into a local list and return it on the next line. The userdata insert and delete methods do the same with an int named saveres. In the back-press handler, Xamarin.Forms.Forms.Context is cast to MainActivity only so it can be passed to Toast.MakeText, and that method accepts any Context. None of these temporaries adds meaning, so I want to return or pass the expression directly.

The cast needs some thought. It is not only noise. If the context were ever something other than MainActivity, the cast would throw before the toast appeared. Passing Forms.Context straight through keeps the toast the same and removes that needless failure point. For the database methods, the query strings, parameter order and return types stay exactly as they are. setchogadiaalarm stays void and simply drops the discarded count. I am keeping the existing comments next to the queries and leaving the SQL untouched, because this pass is about readability only.

The same tidy-up fits a few sibling files. The GPS settings intent can start from Forms.Context directly. The Rahukaal notification can format the start and end times inline. The ad view can build its request inline. In the alarm code, the second AlarmManager lookup can reuse the alarmManager variable already in that method. I should check that it is assigned from the same AlarmService before this point. Since behaviour should not change, existing tests should keep passing. Any test worth adding would check that GetDirectionById and the name search return the same rows, and that the insert and delete return the affected row counts.